The per-frame sky and fog update in the world environment mixes several Rebirth behaviours: darker nights, the purge scenario's hive day, the weather-fog setting, biome fog, fly mode and underwater fog. None of them is pinned by a test, so a regression in any one would only show up in play. I want a world-patch test that drives the frame update through representative hours and settings. It should assert the resulting sky colour, sun intensity, moonlight and fog density. The hive-day rule also needs a name in the utilities so both sky patches can share it.

`SpectrumsFrameUpdate` on `WorldEnvironment` reads the world time, `dayTimeScalar`, the local player and several `RebirthVariables` settings. From these it writes into `SkyManager`: sky colour, sun intensity, moonlight colour and fog density. It should do nothing useful until the environment has a world. After that, a bright noon with scalar 1 should give a white sky and a sun intensity of 2. The darker-nights option, the purge scenario and the fog settings each bend that baseline. Because the outputs are static `SkyManager` state, a test can read them directly after each call.

The hive day is the part most worth naming. In the purge scenario the blood moon day belongs to the hive, and its sky is meant to stay at midnight all day. Both the `SkyManager` and `WorldEnvironment` patches need to ask the same question. I'm adding `RebirthUtilities.IsHiveDayActive` so that rule has one home, even though for now it simply defers to `IsHordeDay`. Copying the horde-day check into each patch would let the two drift apart if the hive rule ever changes. The patch call sites still need a look to switch them over.

The test builds a `TestWorld`, a fresh `WeatherManager`, a spawned `EntityPlayerLocal` and a `WorldEnvironment` on a new GameObject. A small local helper sets `worldTime` to day 2 plus the hour and sets the scalar, then runs the update. I'll check the following cases:
- The null-world call leaves the sky colour's red channel at zero.
- Noon gives white and 2.
- With darker nights in burnt_forest at hour 20 and scalar 0.5, the sky is the half-lit colour lerped halfway toward the purple night tint, and the sun is at half intensity.
- At hour 23 with scalar 0.2, the sky is the full purple tint, the sun is 0 and the moonlight is a dim 0.125 grey.
- For the hive day under purge, noon gives a sun of 0 when `BloodMoonDay` is 2, and back to 2 when it is 7.

Fog has its own cases. In wasteland with the "higher" setting and a starting density of 0.1, one frame should move the density 1% of the way toward 0.35. That means it eases toward its target rather than jumping, so I compare with a precision tolerance. Fly mode forces fog to 0. In pine_forest with "normal" fog, an underwater camera should set `isUnderWater` and a density of 0.5. Clearing the camera flag should set `isUnderWater` back to false.

Everything here is static and shared across tests. The finally block resets the following:
- the darker-nights flag
- the biome, fog and scenario strings, restored to their saved values
- the `BloodMoonDay` stat
- the sky colour
- the fog density

This keeps a failure partway through from leaking purple skies or fog into other world-patch tests. The fly-mode flag is switched back inside the body.